When the next slot in a scenario word is prefilled, a typed letter is first tested against that prefilled slot's restriction and is rejected if it fails. The letter actually belongs in the following slot, so valid letters are refused there. Each typed letter should be validated only against the slot it ends up in.

Right now the letter-adding method calls CheckRestriction on allLetters[currentString.Length] before it looks at whether that slot is Prefilled. When it is Prefilled, that first check tests the typed letter against the wrong slot and can reject it. Only afterwards does the code append prefillLetter and check the next slot. So a letter that suits the following slot can still be refused because of the prefilled slot's rule, and the prefilled-branch check doubles up on work.

I want a single check that runs after the prefill step, against whichever slot is current once any prefill has been appended. It needs a bounds guard, because a prefilled final slot can leave currentString.Length equal to allLetters.Count. I'm unsure what should happen then: the append block right after is probably skipped, so the prefill stays and the typed letter is dropped. Tests should cover a letter typed just before a prefilled slot that passes only the following slot's restriction, a plain non-prefilled slot that still rejects invalid letters, and a prefilled last slot.